The data-access classes in TORMETO.Acc.DataAccess declare their framework context attributes inconsistently. The budget checklist gateway, DABudgetCheckList, is tagged as a Service-layer class even though it is data access. It also opts out of session handling, and its select methods carry a Write verb. Other gateways use still other legacy names for the same ideas. Every data-access class, this one included, should declare the same canonical session mode, layer type and verb names. Then error reports and session handling behave uniformly across the layer and no longer depend on outdated spellings.

Right now DABudgetCheckList is decorated with SessionContext(SessionMode.NotUse) and ExceptionContext("帳票", "DAREP", ServerLayerType.Service). Its four public read methods each carry MethodException(ExceptionVerbType.Write) and TransactionSupport(TransactionMode.NotSupported). These are the two SelectCheckList overloads, SelectHistoryList and SelectReverseCheckList. The Service layer type is simply wrong for a class in the DataAccess namespace. NotUse and Write look like leftovers from an older set of enum spellings.

The same clean-up is going through the neighbouring gateways. DAPaperTitle, DAAllocationCalculatedItem and DATaxReport are all moving to SessionMode.FullAuto and ServerLayerType.DataAccess. Their verbs move to Select, Insert, Update, Delete, SyncCache and Execute, replacing values like VDUPDATE, I, U or UseHandler. The old members are probably being retired from the framework enums, so I follow the same target values here rather than invent a local variant. The class gets FullAuto and DataAccess. The "帳票"/"DAREP" name and error code stay as they are, because DATaxReport uses that same pair and reports should keep grouping together.

For the verbs I map Write to Update, the same mapping used for WriteSyncLog in DAPaperTitle, so the translation stays mechanical and consistent. These methods only read data, so Select would arguably describe them better. That choice deserves its own look rather than being folded silently into this rename. I leave TransactionMode.NotSupported on these methods alone, since that value is not one being renamed.

Moving from NotUse to FullAuto is a behavioural change, not just a spelling one. The class will now take part in automatic session handling, so the callers of these selects still need a look to make sure they run where a session is available. Any other classes still using the old enum names also have to be converted, or the build probably breaks once the old members go. A test should use reflection to check the class's ExceptionContext layer type and SessionContext mode. It should confirm that each public method's MethodException verb is one of the canonical values, and that the "DAREP" code is unchanged.